A function call used as another function's argument, such as not(true()), is handled only partly today. Some combinations are accepted and others are not, depending on the inner function. Nested calls should be rejected the same way every time, with a type-mismatch error when the expression is built. That gives users a predictable failure instead of a possibly wrong result.

In ProcessArgs, while no path argument has been found yet (noPredId is null), an XPathFuncExpr argument is copied into expressionArray, and foundFunctionWithPredicate takes that inner function's turnIntoNestedNodeset. So whether a nested call is treated as a problem depends on the inner function's flag. For not(true()), that flag is probably false, so the expression goes through. Supporting nesting fully would mean working out how inner paths feed the outer nodeset, which is more than I want here. Instead I set foundFunctionWithPredicate to true without condition and stop storing the argument. I still need to confirm that the existing check fires in that same iteration, so expressionArray never keeps an unfilled slot. I'll also reword the doc comment to match.

On the test side, not(true()) moves out of the evaluation cases and into the parse-failure test, where it should assert XPathTypeMismatchException from new XPathConditional. I replace the evaluation case with not(/data/a > 2), which keeps not() covered using a comparison argument rather than a function call. I also need to check that no other test expression passes a function call as an argument.